The nested helper classes that the Excel add-in keeps per window, workbook and sheet carry no state. The e-invoice pane helper, export-area helper, page-setup snapshot, flags, formula collection, formula cell coordinates and special cell each have only a constructor. The add-in code that caches them per window or sheet, and the constructors that set their starting values, have nothing to read or write. So the add-in cannot build or run under the test host. Each helper needs to hold the state the add-in expects, so the ribbon, pane and export flows work again.

Today these classes are empty shells. EInvoicePaneHelper and ExportAreaHelper have constructors whose comments describe starting state: no PDF paths and not ready, and a null export selection that SelectionChange relies on. Yet neither class declares a member to hold that state. SheetPageSetup, FormulaCellCoord, FlagsHelper, FormulasHelper, FormulaHelper and SpecialCell have empty constructors and nothing else. The ThisAddIn partial keeps dictionaries of these types, including EInvoicePaneCache, ExportAreaCache, FlagsCache, FormulasCache and SheetsPageSetup. Its code probably reads and assigns members on them directly, so the missing members are what stops it compiling.

I want to give each class plain public fields, not properties or a redesign. The surrounding code already expects field-style access, with mixed-case names such as centeredH, fitToPagesWide, selectionToBeConverted and formulaCellsMarkUpChecked, and I match those names exactly. Renaming them, or wrapping them in properties, would ripple through every caller and any serialisation of formula data, and I still need to check whether that data feeds FormulaCellsProperty. The pane helper holds the Wizard, Format, Pane and Workbook references and the InvoiceReady and InvoicePDFPaths state behind IsInvoiceReady and IsWizardActive. The page-setup snapshot holds margins, zoom, fit-to-pages, centring and paper size, so a sheet can be restored after a one-page export. FormulaHelper and SpecialCell each hold an address and a FormulaCellCoord.

Edge cases matter around defaults. A fresh pane entry must report not ready, and the ribbon button should reflect that. A fresh export helper must hold a null selection. Bool fields start false and reference fields start null, which matches what the constructor comments describe. A test through the host should start the add-in, print the ribbon state, and check that the invoice control starts not ready. It should also check that clearing or querying the export area on a new sheet behaves as empty.